When another program sends login data to this window, every message with data starts a new login thread. If a second hand-over arrives while an earlier login is still running, two logins run at once and fight over shared state. Only one login should run at a time.

Today the WndProc branch for copied data reads the COPYDATASTRUCT, copies cbData bytes out of lpData and decodes them as ASCII into mLoginData. It then starts a fresh local Thread on LoginThread and calls ingBar.TimerStart(). Nothing tracks that thread. A repeated hand-over therefore overwrites mLoginData while the first LoginThread may still be reading it, and it starts a second login and restarts the progress timer.

I will keep the thread in a field, mLoginThread. A new payload is accepted only when that field is null or the thread is no longer alive. Anything else is dropped before mLoginData is touched. I prefer ignoring the duplicate over queuing it or aborting the running login, because a resend of the same hand-over is the likely case. The empty-payload case is still ignored as before. Because WndProc runs on the UI thread, the check and the assignment do not race with each other.

The same handler exists in the driver client and needs the same guard, including an update to its comment, which says each message with data starts its own login thread. A test should send two hand-overs back to back and check that LoginThread runs once. It should also check that a hand-over sent after the first login finishes starts a new login.